The plaza-placement test is flaky. After holding S and pointing at a tree, it moves the mouse past the map edge and checks that the collision-checker ring sits at a fixed world point, which assumes the camera is still at x = z = -10. When the tree lies in the bottom 100 pixels of the screen, where the camera pans, the camera can drift off that point, and the check then fails even though the ring follows the mouse correctly. The test should check that the ring tracks the mouse wherever the camera actually ends up, so it stops failing for no real reason.

Right now the test's script moves the mouse to pixel (1260, 360) and inspects mainPlazaCollisionChecker(Clone). The assertion compares the ring's position to (162.22, -10) within 0.05 units. That number combines two assumptions: that the camera sits at x = z = -10, and that the mouse is 620 pixels right of centre at 200/720 units a pixel, which is the 172.22 offset. The second assumption holds because the script controls the mouse. The first does not hold reliably. The earlier "point trees1" step can put the cursor in the bottom 100 pixels of the screen, and the camera pans there, so during the short waits it can slide away from -10.

Forcing the tree away from the screen edge would mean changing the scene or the pointing step, which is fragile. Widening the tolerance would hide real errors. A better fix is to measure where the camera really is. I'll add a "list MainCamera" command right before that inspect. I'll parse the first and third numbers of its position triple with a regex and InvariantCulture, so a locale that writes decimals with a comma doesn't break the parse. The expected ring position becomes that centre plus (172.22, 0). I'm placing the list after the wait and before the inspect so the camera reading matches the moment the ring is read. The command adds a new section, but the existing Section indices for the collision checker and Building are counted per command name, so they should not shift. The comment also needs updating to describe the pan.

The test should still pin down three things: the ring follows the mouse relative to the real camera within 0.05, it turns red past the edge, and no mainPlaza is built there. If the camera pattern isn't found, the float.Parse calls will fail loudly. That is acceptable, but it's probably worth confirming the "list MainCamera" output format matches the regex.